The expression editor's side panel shows nothing useful. Its model creates an empty categories collection, and resetting the categories or linking an engine does nothing. So the panel has no Fields, Constants, Operators or Functions to offer, and it never learns when the engine's items change, for example when a user function is added or the engine is reset. The panel should list the standard categories, with Functions split into its groups. It should show the linked editor's items for each category and refresh whenever the categories or the engine's items change. Without this, users cannot browse and insert expression items.

Right now PanelModel is a shell. The constructor builds an ExpressionItemCategoriesCollection, and that is all. ResetCategories, SetEngine and Dispose have empty bodies. The UI side (PanelElement) needs a list of categories and items for each category, and it needs a signal so it can rebuild. The model gives it neither.

I'll keep the engine in a field. SetEngine unhooks the previous engine's Changed event before it hooks the new one, so a re-linked panel doesn't react to a stale catalog. It then raises a single Changed event, so the view rebuilds right away. The categories' ListChanged goes through the same handler, giving the element one event to listen to whatever changed.

ResetCategories clears the collection and adds Field, Constant, Operator and a Functions category. Functions holds subcategories for every CategoryType from AggregateFuncs through ConvertFuncs, which depends on those six values sitting next to each other in the enum. The constructor calls it so a new panel starts populated.

For GetItems I filter engine.GetExpressionItems by comparing ItemType and CategoryType through their names. The two enums share those names, and matching by name is less fragile than casting ordinals, which could quietly drift apart. With no engine, GetItems returns an empty list rather than null, so the view needs no special case. Dispose calls SetEngine(null) to detach from the engine, unsubscribes from ListChanged and clears the Changed handlers, so a disposed panel doesn't keep the editor's catalog or the view alive.

Tests should check four things. A fresh model has the four top-level categories and Functions has its six subcategories. GetItems returns only items of the matching type, such as a user function added as MathFuncs. Changed fires on SetEngine and when the engine changes. After re-linking or disposing, the old engine no longer raises Changed on the panel.